Localized date-time strings lose digits when the hour or minute is zero. A pattern using the single-letter "h" or "m" prints nothing at midnight or on the hour. Those fields should show "0", so times stay complete and readable.

The formatter builds its output by chaining Replace calls over the pattern. The two-letter tokens "hh" and "mm" use "0#" and always give two digits. The single-letter "h" and "m" use the custom format "##". In .NET, "##" applied to zero yields an empty string, because "#" drops insignificant zeros. So "h:m" at 00:00 becomes ":", and 10:00 becomes "10:". Month and day also use "##", but they are never zero, so they are not affected. Seconds use ToString(""), which already prints "0". I switch hours and minutes to "0". That gives at least one digit with no padding and still prints a lone zero, which is what a single-letter token should mean. Using "0#" instead would pad to two digits and erase the difference from "hh" and "mm".

The same chained-Replace pattern probably exists in other places that format localized date-times. Each copy needs the same fix so that every output agrees. Tests should check "h:m" at 00:00 gives "0:0", at 9:05 gives "9:5", and that "hh:mm" still gives "00:00".